When exporting a grid to PDF or Excel fails, the app always says "Dosya Kaydetmesi İptal Edildi." (the save was cancelled), even when the user picked a file and something else went wrong. Users need to see the real reason, such as a locked file or bad path, so they can fix it.

In this module's export handlers, the call to gridControlListe.ExportToPdf and the one to ExportToXlsx each sit in a try with a bare catch. That catch throws away the exception and shows the fixed cancellation text through Kutuphanem.messageboxlarım.hata_mesaj with the title "Hata Oluştu!". The export only runs after the save dialog returns a file name, so that text is misleading: it hides real failures such as a file open in another program or a missing folder. The comment above the PDF export even says so. I'll catch Exception, pass its Message to hata_mesaj instead of the fixed text, keep the same title, and drop the stale comment.

I'm keeping the existing helper and title, not adding logging or per-exception-type wording, so the change stays small and the message box looks the same. The same bare-catch pattern appears in many other export handlers across modules, so they need the same edit to keep the app consistent. A test should force an export to fail, for example by locking the target file, and check that the dialog shows that exception's message rather than the cancellation text.